The paid subscription tier is being renamed across the app, and the permission names are getting shorter too. The startup window still refers to the old tier name, so it has to follow the rename. Startup behaviour for licensed, trial and unlicensed users must stay exactly as it is.

StartupForm compares GetCurrentTier() against SubscriptionTier.Paid in two places. The first sets isPaid, which decides whether the trial is read at all. The second runs after LicenseForm closes and decides whether startup goes on or the form closes. LocalSubscriptionService now returns SubscriptionTier.Premium for a paid payload, and LicenseForm and LicensePresentation compare against Premium as well. So the old member name here either stops compiling or no longer matches what the service hands back. The fix is to swap the enum member in both comparisons and keep the conditions and the required-dialog flow as they are. I don't want to touch the gating logic itself; this is only a rename.

Both comparisons need the change. If only one changes, a licensed user would either see the licence dialog for no reason or be closed out right after activating. Other references to SubscriptionTier.Paid across the project still need a search. A test should check three cases. A paid payload lets startup continue without the dialog. An active trial skips it too. Otherwise the dialog must return OK and the tier must then read Premium, or the form closes.